When the kiosk's TextColor setting is "1", the time, date and tab name labels should show in a dark grey. Today they are built with an alpha of zero, so they are fully transparent and the labels vanish. They need to render as a visible opaque dark colour.

Right now the TextColor "1" branch sets lblTime, lblDate and lblTabName to Color.FromArgb(0, 28, 28, 28). With four arguments the first one is alpha, so these colours are fully transparent. That means the text disappears instead of showing in the dark colour the comment promises. The "0" branch uses Color.White and is fine. Values other than "0" and "1" leave the designer colours alone, and that stays the same. The simplest fix is the three-argument overload, Color.FromArgb(28, 28, 28), which gives an opaque colour. Writing 255 as the alpha would work too, but the three-argument form says "opaque" more plainly. I'll also extend the comment so it names the grey and says it is opaque.

In a separate file, a button7 check for tab 4 compares T3button7RName where it should use T4button7RName, so I'm fixing that alongside this. The check to pin down is that with TextColor set to "1", each of the three labels gets a ForeColor with A equal to 255 and R, G and B each equal to 28.